Search folders set to some of the newer search types (CurrentNoun, AllFolders, Title, Start, Everywhere) come out with an empty folder scope, so searches with those types return nothing. Each of these types should cover the right set of folders: the source folder and its subfolders, the whole account, or every account, matching the existing types they behave like.

Today the scope-building code in the view model only recognises CurrentFolderAndSubFolders, CurrentAccount and AllAccounts, plus the earlier branch that scopes to just the source folder. Any other SearchType falls through every branch, so the account folder list stays empty. That is why CurrentNoun, AllFolders, Title, Start and Everywhere give no results. They are not really new scopes. CurrentNoun should act like current folder and subfolders. AllFolders, Title and Start should act like the current account. Everywhere should act like all accounts. So I am mapping them onto the existing branches with `is ... or ...` patterns rather than writing separate branches that would repeat the account lookup and folder gathering. The trailing AllAccounts check is a separate if rather than an else-if. That is still fine because the values are distinct, so only one branch runs. A missing account still leaves the scope empty, as the comment says.

The paging sort code also needs EventSummary treated like an Id slot. Otherwise appointment-store sorts hit NotSupportedException. A test should check that each new type produces the same folder set as its matching existing type, including across several accounts for Everywhere.